Printing the detail text (RTBDetail) only ever produces one page. Lines that run past the bottom of the page are drawn off the edge and lost, so long schedules print incomplete. The printout should carry the remaining lines onto further pages until all the text is printed. The print objects should also be released once printing is finished.

Right now myPrintDocument_PrintPage reads the first line up front, then loops for count up to nbrlines (the line count of RTBDetail). On each pass it draws the line at topMargin plus the font height times count, then reads the next line. It never checks e.MarginBounds.Bottom, and it always sets e.HasMorePages to false, so everything past the page bottom is cut off. I'll move the ReadLine into the loop condition and also stop the loop when the next row would pass the bottom margin. That way each page draws only what fits. HasMorePages then depends on myReader.Peek() != -1, and the next PrintPage call carries on from where the reader stopped. Since count restarts at 0, each page draws from its top margin again. Keeping nbrlines in the condition means a later page cannot print more than nbrlines lines, which is harmless.

Each call creates a font and a new StringFormat for every line drawn, and never frees them. I'll reuse one StringFormat for the page, then dispose it along with f at the end. The print dialog and print document in the print handler should be disposed too. The same pattern probably needs applying to the other print forms. A test should check that text longer than one page prints on several pages with no line lost or repeated, and that a short text still prints one page.